When the automatic sign-out is triggered from a background thread, the sign-out prompt never appears and the user is not signed out. Separately, every successful login seems to pile up another handler for the login event. Sign-out should work from any thread, and each login should be handled once.

AutoSignOut sets _alert to true before it checks MainThread.IsMainThread. Off the main thread it then re-invokes itself through BeginInvokeOnMainThread. The existing comment says the re-entered call returns at once because _alert is already set, and that is the bug: the guard that keeps a second prompt from opening also stops the main-thread pass. So the dialog and the sign-out never happen. I'll reset _alert to false inside the dispatched lambda, right before the re-entered call, so its checks run normally on the main thread. I'm not removing the early flag-set, because it still stops concurrent callers from queuing more prompts while the dispatch is pending. A test should trigger AutoSignOut from a background thread and expect exactly one prompt.

LoginSucceed calls Restart and then subscribes itself to EventBus.Current.LoginSucceed again. Probably Restart doesn't drop that subscription, so handlers multiply with each login. Unsubscribing before re-subscribing keeps exactly one handler. That is also harmless if nothing was subscribed. A test should check that repeated logins invoke the handler once each.